Our parser engine can only read grammar tables compiled in the older GOLD Parser v1.0 ".cgt" format. Other parts of the product have grammars that are compiled to the newer v5.0 ".egt" format, and those parts need to parse with the shared engine through a public parser API instead of carrying their own. Loading a v5.0 table should work: character sets given as code ranges, line comments recognised, and character codes above the signed 16-bit limit read correctly. Existing v1.0 tables, including the embedded SQL grammar, must keep loading exactly as before.

BinaryTableReader walks a table file record by record and switches on the record letter. It knows the v1.0 records: 'T' for the table counts, 'C' for a character set stored as a literal string, 'S' for symbols, 'D' for DFA states, and so on. A DFA edge is a pair of that string and a target state, and DfaState.NextState tests membership with IndexOf. v5.0 files use different letters for some records: lowercase 't' for the counts, 'c' for character sets, and 'g' for lexical groups. The reader has no case for these, so it can't build the lexer tables from an .egt file.

The v5.0 character set is not a string. It holds an index, a plane, a range count and a reserved field, followed by the first and last code of each range. Storing each set as a string would mean expanding every range into its characters, and a set like "any printable character" would become very large. Instead I'll add a small CharSet type that holds either the v1.0 string or an int array of range bounds, and give it a Contains method. The edge list and charSets then hold CharSet instead of string. NextState asks Contains, and the v1.0 path only wraps its string, so it behaves as before. For ranges I'll copy every value after the fifth field, and loop in pairs with an i + 1 < Length guard, so a stray trailing value can't index past the end.

The integer reader is a real bug for v5.0. 'I' reads with ReadInt16, so any code from 32768 upward comes back negative. That would break range bounds near the top of the Basic Multilingual Plane, which wide "any character" sets use. Table indices and counts are never negative, so switching to ReadUInt16 is correct for both formats. v1.0 tables never store values that high, so their output does not change.

Groups are the other gap. v1.0 marks a line-comment start symbol directly through its kind. v5.0 instead describes a group with a start, an end, an advance mode and an ending mode. The rest of the engine probably already treats SymbolKind.CommentLine as "skip to end of line", so I'd rather map the group onto that than teach the lexer about groups. The rule is: if the ending mode in the group record is 0 (the group stays open at its end), I set the start symbol's kind to CommentLine. Otherwise the group is a block comment and I leave its start and end symbols as they are. That requires StateNode.Kind to stop being readonly. It's an internal class, so relaxing it is contained, and I'll note why on the field. This relies on the group records being read after the symbols, because the code indexes into symbols. I need to confirm that ordering against the file layout rather than assume it.

The 't' case shares the 'T' case and reads the same five counts at the same positions. Any extra counts in the v5.0 record are simply not used. I still need to check that the other records the reader relies on ('S', 'R', 'D', 'L' and the initial-states record) have the same field layout in v5.0, and that any v5.0 records the switch doesn't handle are skipped and don't throw. The public GoldParser wrapper builds a BinaryTableReader from any stream, so it gets all of this for free. The file's header comment should now mention both formats.

Tests should cover several things. Loading a small .egt grammar must succeed. A character with a code above 32767 inside a range must be accepted. Text after a line-comment group's start must be skipped to the end of the line, while a block comment still needs its end symbol. The embedded SQL .cgt must still produce the same tokens and parse results as before.